The map screen has no floor counter, so a player choosing the next node cannot see which floor or ascension they are on, though the HUD elsewhere shows it. The map screen should show the same floor counter, in the same top-left spot.

Right now the HUD builder makes the floor counter inline. After the step counter it creates a TextMeshProUGUI named "FloorCounter" on the canvas, 36pt white, top-left aligned, placed at (32, -24) with size 320×48, and the code that follows probably adds a FloorCounterUI to it. BuildMapPrefab builds the camera, scroll, view, manager and tracker, then the field menu input and shop menu, but it never adds a floor counter. I could copy the counter's construction into BuildMapPrefab, but then two copies of its placement and styling would drift apart.

Instead I move that construction into its own BuildFloorCounter(Transform canvas). The HUD calls it with canvas.transform. The map prefab gives it a new "MapHud" canvas made with CodeUIBuilder.CreateCanvas on the map root with sort order 100, so the counter sits over the map. I also update the BuildMapPrefab summary. A test should check that the map prefab has a FloorCounterUI under MapHud and that the HUD counter keeps its placement.